In the shop's buy dialog, typing a quantity into the amount field and then clicking Xác nhận does not buy anything on the first click. The click seems lost, so the player has to click again. A typed quantity should be bought by the first click on Xác nhận, the same as when the spin buttons set it.

Right now the amount field's onEndEdit handler clamps the typed value to the range 1..maxBuy, passes it to RefreshBuyPricesUi, and then calls BuildUi. onEndEdit fires when focus leaves the field, and that usually happens because the player is clicking Xác nhận. BuildUi rebuilds the whole dialog, so the button under the pointer is destroyed before its click is delivered, and the purchase never happens. The spin buttons also call BuildUi, but that is harmless there because they are the click target themselves.

The fix is to stop rebuilding at end-edit. RefreshBuyPricesUi already updates the prices. The only thing the rebuild did that I still need is show the kept quantity, so I write _shopBuyModalQty back into the field with SetTextWithoutNotify. That way onValueChanged does not fire again, and an out-of-range or non-numeric entry visibly snaps to the stored value. This assumes RefreshBuyPricesUi(fv) stores fv into _shopBuyModalQty, which I should confirm. Deferring BuildUi to the next frame would also work, but it is more machinery than this needs. The test should open the potion store, select slot 100, clear the amount field, type 3, and click OK once. It should then expect "Đã mua Bình Sinh Lực (Nhỏ) x3".